The test UI helper can only click a control and answer the message box it raises. Tests cannot reach a dialog that a click opens, such as the new-device entry dialog, or act while a question is on screen. Device, entry and update tests need both.

Today `Click` finds the control, calls its `OnClick` through `Run`, and passes only the canned `DialogResult` and an optional file. The caller has no way to do anything with the form that pops up, nor to get at a non-modal dialog like `EnterNewDevice` after `btn_add` opens it. The update test needs a hook that runs while the "Install it now?" question is showing. At that moment the installer is already downloaded, so the test can give it the run bit before answering No.

I will add an optional `Action<Form> onForm` to `Click`, defaulting to null so existing callers keep working, and pass it on to `Run`. `Run` then has to accept it and call it on the form it is about to answer; that part needs a look. For the dialog I will add `Opened<T>()`, which returns the most recently opened form of type `T` from `OpenForms()`, probably a list, via `FindLast`. Taking the last one means a fresh dialog wins over earlier ones. If none is open, it returns null. Tests should fill `EnterNewDevice` through `Opened` and check the message texts.